The startup check in K.WindowShell that decides whether to reset the exe.config file reads confusingly. It calls a helper named as if it tests for emptiness, then negates it to mean "invalid". The check should plainly read as "reset when the config is invalid", so maintainers don't misread when a reset happens.

Right now the startup code resets the exe.config when the file is missing, when its length is zero or less, or when ConfigHelper.ExeConfig_IsEmpty() returns false. The comment above it already admits the oddity: the reset also runs when the "IsEmpty" check fails, not only for a missing or zero-length file. Reading "not IsEmpty" as a trigger for reset is backwards at a glance. The helper probably returns true when the config is usable, so its name is the problem, not the logic. I'd rename it to ExeConfig_IsValid and keep the negation, which then reads naturally and keeps behaviour unchanged. Flipping the helper's return value instead would risk changing behaviour at other call sites.

The helper lives in ConfigHelper, so I need to rename the definition there and look for any other callers. I'll update the comment to match the new name. A test should pin down two things. A config file that exists but fails validation still triggers ResetConfigFile. A valid, non-empty file does not.